Tutorial quests whose steps depend on eating something or on picking items up never make progress. When the player eats food from the inventory, the step's consume condition is not counted. When items land in the backpack, nothing registers that they were taken. Tutorial14 (eat) and Tutorial15 (gather leaves) therefore stall. Eating should finish the eat step, and each item put into the inventory should count toward quests keyed on taking that item.

Right now QuestManager counts a condition only when a statistics key's total goes up through StatisticsHappened. Two sources never feed it. The inventory observer puts items into the backpack and belt and fires AddItemMessage, but it records no statistic. Condition assets such as Consume have their own completion state, but nothing initializes them or asks them whether they have completed. Consume's Destroy is also empty, so it could not be reset even if something polled it.

My plan has two parts. First, InventoryObserver takes a StatisticsAdd and fires "Take.<uid>" with the fitted amount, inside the same branch where the put succeeds. Buffered overflow is therefore not counted until it actually fits. Second, QuestManager receives the condition assets as an injected array and becomes ITickable. It injects and initializes each one. On every tick, a complete condition is destroyed, counted once under its asset name, and initialized again. On Dispose they are all torn down. I move the shared counting out of OnHappened into a Count helper so both paths use it. Consume.Destroy has to unlisten and clear its flag, or re-initializing would double-subscribe. The installer binds a serialized array that defaults to empty, and the example scene sets a single Consume asset.

The test should eat FishFried through the real inventory panel's use button and confirm that Tutorial14's first step finishes. After taking that quest, it should add three Leaf and check that Tutorial15's first step shows exactly 3. That value pins that one put counts once with its fit amount rather than twice. Finally, the test asserts no errors.